TransferTests, ItemTests and SharingTests each repeat the same setup: make a fresh account, close the main window, sign in and keep the form, plus a private Disk helper for account paths. This duplication should live in one place so the suites stay consistent and new signed-in suites are easy to add.

Today each of these test classes has its own ReadOnly Form field. Its constructor calls MakeAccount, CloseMain and then SignIn, and each class has its own private Disk function that joins AccountDisk() with the given parts. TransferTests also builds a local "up" folder with sample files in its constructor, so its constructor stays. Only the sign-in lines move out. I'll put a MustInherit base class in the Harness file, next to the module whose helpers it calls. It gets a protected Form and a protected constructor doing the three setup steps. Disk becomes a protected Shared function, since it only depends on AccountDisk().

I prefer inheritance to a module-level helper returning the form. With xUnit, a base constructor runs on every test instance before the derived constructor, so the order is kept: TransferTests still signs in first and only then creates its local files. Form changes from Private to Protected, and nothing else should need to change for that. The existing tests are the check. They should pass as before, with a fresh account per test and Disk paths resolving the same way.